When a list view sort is set to a column index past the last column, SetColumnAndSortOrder stores an index equal to Columns.Count. That index does not refer to any column, so later sort-icon updates and comparisons can fail. The stored column should always be a real one.

SetColumnAndSortOrder returns early if the list is gone, or if neither the column nor the order changes. When the column differs, it clears the arrow on the old column and then clamps the new value with Math.Max(0, Math.Min(column, ltv.Columns.Count)). The upper bound is off by one, so any request at or past the end is stored as Columns.Count. That is one past the last valid index, and SetSortIcon or the comparer would later index with it. The doc comment carries the same wrong range.

I'm keeping clamping rather than throwing, because callers already rely on -3 becoming 0. The fix lowers the upper bound to Columns.Count - 1 and corrects the comment to match. One edge case is a list with zero columns: Min gives -1, and Max then makes it 0, which still doesn't exist. That case probably needs a separate look. A test should pin these: an oversized index lands on the last column, a negative index becomes 0, and a new column always re-sorts.